The 2D projection setup casts `data` to `ICanvasBase` just to read its Width and Height. That clutters the line and hides what the projection depends on. It should read the canvas size directly and build the same pixel-space projection as today.

Right now the 2D projection is built with Matrix.CreateOrthographicOffCenter(0, width, height, 0, 0.1f, 1000f). Width and height come from ((ICanvasBase)data). The comment above it fixes the meaning: top-left origin, y pointing down, in pixels. The cast looks like leftover noise. I believe `data`'s declared type already exposes Width and Height, so the explicit interface cast can go. I still need to check that the member resolves to the same one as through ICanvasBase. If the type has its own Width that shadows or differs from the interface member, dropping the cast would change the value read.

This is part of a wider pass removing redundant casts: an int cast on render-target dimensions and a nullable cast in a conditional. So no behaviour should change. The view matrix and the reset of _currentMaterial stay as they are. A test should pin the projection for an 800×600 canvas, with (0,0) at top-left and (800,600) at bottom-right, before and after.